The order-template flow in Place Order has no end-to-end test. A dealer can create a template from the side menu, add packs, name and save it, open it again to add more products, and delete it. None of this is checked against what the app shows or what the Hybris wishlist holds on the server. Templates are how dealers repeat weekly orders, so a regression in save, edit or delete would go unnoticed. I want a test that drives the whole lifecycle through the real UI. It should confirm the side-menu list, the toasts, the delete confirmation and the server-side wishlist contents at each step.

The tests in this class already drive Place Order through real pages and assert on the page at the top of the stack, as the preceding test does when it checks that Top is not an OrderConfirmationPage. They use helpers such as Pick, Plus, Rows, Text, Wait, V and Hybris. Templates are reached from OrderMasterP, the master page of the Place Order screen. That page exposes BtnCreateTemplate and a Xamarin.Forms ListView named lstTemplates, bound to Templates on OrderBookingViewModel. Each row is a TemplateList_Item with an edit image and a delete image. Nothing exercises these, so I am adding one fact that covers create, extend and delete in a single run. One run lets each step depend on state the earlier step left behind.

The side-menu rows are the awkward part. They are Forms cells, not Android views, so I can't find them by resource id. I plan to get the ListView from the master with Session.Field and find the index of the template by name in the view model's Templates. I then take lst.TemplatedItems at that index as a ViewCell and cast its View to TemplateList_Item. From that row I get imgEdit or imgDelete and tap it with Device.Tap. This touches Forms objects, so it runs inside ActivityHost.Run. Listed is a plain check on the view model collection, which is cheap enough to poll in Device.WaitFor.

Building packs happens twice, with different toast texts: "Saving to Template" for a new template and "Added to Template" when extending one. So I am pulling it into a helper. The helper first waits for the products AutoCompleteTextView to get an adapter. The catalogue loads asynchronously, and picking before that would be flaky. It then picks product and shade, presses plus on the pack, records Device.ToastCount, clicks btnAddToCart and waits for the expected toast after that count. Recording the count first stops an earlier toast from satisfying the check.

For server truth I read the dealer's wishlists through Hybris under the dealer code with the _01 suffix. I find the entry whose wishListName matches and fetch its productList as a map from productCode to quantity. When no wishlist has that name I return null, so the delete step can assert Null instead of catching an exception. I compare whole dictionaries, not single keys, which also catches stray extra lines. The expected quantities are 12 for the 500ML enamel pack and 4 for the 4L emulsion after one plus each. Those are probably per-pack multiples. I should confirm that against the catalogue before relying on the numbers.

Here is what the test pins down. Before the first save, SaveTemplatePage lists only 00317204110, and after it the "Template saved" toast appears. Top then returns to OrderMainPage and "Weekly" shows up in the menu. Tapping edit reopens SaveTemplatePage with one row and the name already filled in. Adding a second product writes to the server at once, before the view-cart step, so I assert the server state right after the toast. The save page then shows two rows. Deleting raises an alert reading "Do you want to delete Weekly?". Answering yes removes the template from the list and from the server.

Edge cases are mostly about timing and leftover state. Row counts on SaveTemplatePage are polled, because the edit screen loads asynchronously. If an earlier run fails partway, a stale "Weekly" wishlist may stay on the server and break the first assertion. The delete at the end limits that, but cleanup before the run may be worth adding later. CloseModals at the end keeps later tests isolated. The page and control names used here, such as btnSaveTemplate, edtTemplateName and btnAdd, must exist under those names, and the fields must be reachable through Session.Field. That still needs a check against the pages.